When triggered betting is on and a BACK or LAY trigger on the Excel sheet asks for odds above 1000, the odds are quietly brought down to 1000 and a bet is still placed at a price the user never asked for. Odds below the bottom of the ladder are already refused, so the top end should behave the same way. A trigger above 1000 should place nothing, on either side, and its bet ref cell should stay blank. Nearest-price rounding can still give 1000. A test should cover both sides.

getNearestOdds today handles the two ends of the ladder differently. Below ladderMin, rounding down gives 0 and rounding up returns the odds unchanged, and the doc comment says this is so that a later check of the odds can refuse them. Above the top, the line `If odds >= ladderMax Then Return ladderMax` clamps every direction to 1000. A trigger of BACK 2000 therefore comes back from rounding as a valid 1000, passes whatever check follows, and gets placed. A LAY at 2000 does the same. The cause is that clamp, not the trigger handling.

I want the top end to mirror the bottom end. When direction is 1 or 2, odds above ladderMax should come back unchanged, so that the same check that refuses sub-ladder odds refuses these too. Only the nearest-price mode (roundNearest, direction 0) keeps clamping to 1000. I'm not adding a separate "odds > 1000" guard in the trigger path. That would fix this one caller but leave every other caller of getNearestOdds getting a silently clamped price. I still need to look at the callers to confirm the check they apply after rounding really does reject odds outside the ladder, and that none of them depends on the old clamp.

One edge matters. I'm changing `>=` to `>`, so odds of exactly 1000 no longer return early. They fall through to the asian or ladder rounding. That should still land on 1000, since it is a ladder price, but it is worth keeping in mind. The doc comment needs rewriting to describe the new top-end behaviour next to the bottom-end one.

For the test, the existing back-trigger test opens with a block that turns triggered betting on, refreshes, and pads row cells Q:S to write a trigger. I'll pull that into triggeredTab and typeTrigger(r, command, odds, stake) so a second test can type two triggers without repeating it. The new test types BACK 2000 on row 4 and LAY 2000 on row 5, then refreshes. It should assert that both bet ref cells (column index 19) stay blank and that getCurrentBets for market 170000001 returns nothing, treating a Nothing result as empty.